The character selection ring has two problems. Clicking any collider whose name has fewer than five characters throws an exception instead of just selecting nothing. The ring also drifts as the player swipes through the slots: after several steps in either direction it stops landing exactly on a slot angle. Fix both, so that short collider names are ignored and repeated rotation always ends on a slot.

In the raycast click handler, the code takes hit.collider.name.Substring(4, 1) without checking the length, and the existing comment admits that shorter names throw. I'll guard the call. If the name is longer than 4 characters it still takes the fifth character. Otherwise it uses an empty string, which matches none of the "0" to "3" cases in the switch, so the click selects nothing. Go and Go2 tween to (int)EndPos minus or plus 360 / Count. The completion callback resyncs EndPos from transform.eulerAngles.y, and that float can land just below the whole number, for example a hair under 90. The int cast truncates it to 89, so each step can lose a degree and the error builds up.

Rounding with Mathf.RoundToInt instead of truncating makes each step start from the nearest whole angle. That stops the drift without touching how EndPos is resynced. The integer step 360 / Count stays as it is. The test should swipe the ring around twice, eight steps, and assert that the yaw ends within 89.9 to 90.1. ZhuLingBuff also changes alongside this, to cancel only its own tweens instead of calling LeanTween.reset, which would otherwise stop the ring's tweens.